When editing an existing product, images sent from the image tab get lost. After sending local images, switching to the general tab and back gives the image tab an old image list, so the next send overwrites the product's images with that stale list plus the new picture. The earlier pictures are dropped.

The details tab's save button also does nothing for a product being edited. Edited details should be saved to BaseLinker without touching the images already there, and the form should then show the updated product. Errors from BaseLinker should be shown to the user.

On every switch to the image tab in EditProduct mode, the form sets ucImageManagerTab.BaseLinkerProductImages and calls SetProduct using ucProductDetailsTab.Article. That article is whatever the details tab was loaded with, and sending images from the image tab probably does not update it. So its Images list is stale after a send. On the next visit the image manager starts from that old list, and the following send overwrites BaseLinker with stale images plus the new one. Separately, the details save handler only does its early return, whose comment says the button has no use in edit mode, and nothing follows it. Edited details therefore never reach BaseLinker.

For the tab switch I will feed the image tab from the form's own _product instead of the details tab's article. _product should be the copy the form refreshes after the image tab sends, so it carries the images sent last. That holds only if the image send path really refreshes _product, which I still need to check. For saving, I will build AddProductParams from the details article, field by field: EAN, SKU, name, quantity, prices, tax rate, weight, all descriptions, manufacturer, category and features. I will pass null for images. Passing article.Images is the obvious alternative, but it would reintroduce the same stale-list problem and wipe images sent from the other tab. With null, the images stay as they are on BaseLinker.

I will call ProductsCmd().AddProduct and deserialize the content as AddProductResponse. Anything other than Status.SUCCESS, including a null result, shows ResponseHelper.HandleErrorResponse in a MessageBox and returns without refreshing. On success, RefreshProduct reloads the product so both tabs reflect BaseLinker.

Image lists from BaseLinker now hold BaseLinker URLs. The main-image refresh in the image manager and in the details control must treat ImageStringType.BaseLinkerUrl like a plain URL, otherwise no main image temp file is produced. A test should send R and G, switch to tpGeneral and back to tpImages, send B, and expect "RGB". The existing test should also assert that both MainImageInfo.TempPath files exist.